Database lookups in the phone interface layer do not obtain their connection helpers in one consistent way. Every query method, including the Sqlite…CYH table loaders for industry types, promo rules, users, units and price types, goes through a holder class with an unclear name, `InstanceHolder1363`, instead of the project's central database manager. This makes it hard to see where a database name is resolved, and any change to connection handling has to be made in two places. All phone interface queries should get their helper from the shared manager. Query text, result tables and return values should stay exactly as they are.

Each static loader in this file follows the same pattern. It builds a SQL string, sometimes adding a Where or Order By clause from `XW`. It gets a connection helper with `InstanceHolder1363.GetDbHelper(DbName)`. It passes that helper to `SingletonHolder022.ExecuteDataSet` and returns one table from the resulting DataSet, indexed through `IntConstants.GetInt(...)`. The lookup is the only line that needs to change. The SQL construction, the executor and the table index all stay as they are.

The problem is where the helper comes from. `InstanceHolder1363` has a name that says nothing about its purpose, and it probably wraps or duplicates whatever the central `DBUtility.DBManager.SQLDBManger` already does. When the same lookup lives behind two entry points, fixes to connection caching or name resolution can land in one and miss the other. I want every phone interface call site to go through `SQLDBManger.getDbHelper(DbName)` directly.

I could instead make `InstanceHolder1363.GetDbHelper` forward to the manager and leave the callers alone. That is a smaller edit, but it keeps the unclear indirection in every query path, and readers would still have to trace through it. Calling the manager at each site makes the dependency explicit. I will write the fully qualified `DBUtility.DBManager.SQLDBManger` name rather than add a using directive. The qualified name cannot be confused with a similarly named type in a nested namespace, and the edit stays a one-for-one token swap at every call site. Whether `InstanceHolder1363` can then be deleted needs a separate look for any callers outside this layer.

This is not limited to this file. The same lookup appears across the `DBUtility.PhoneInterface` classes, and the call sites come in several forms. Some pass the helper to `SingletonHolder022.ExecuteDataSet`. Others pass it to `SingletonHolder0995.ExecuteDataTable`, `Fill` or `FillTable`, to `StaticHolder052.ExecuteNonQuery`, or to `DataQueryExecutor.QueryPage` and `Execute`. In one place `ExecuteNonQuery` is called on the returned helper itself. One site passes `SingletonHolder1074.Get(m)` instead of `DbName`, and that argument has to be kept. I will search the whole project for `InstanceHolder1363.GetDbHelper` so that no call site is left behind.

The main risk is type compatibility. `getDbHelper` has to return the same helper type, or one assignable to it, that all of these executors accept. The instance `ExecuteNonQuery` call has to resolve on it as well. If the return types differ, the build will catch it. Behaviour is harder to verify, so I need to check how the manager handles an unknown, empty or null `DbName` compared with the old holder, whether it throws, returns null or falls back to a default. I also need to check whether it caches helpers per name the same way. A helper that is built fresh on every call would not break anything, but it could change connection usage on heavy paths such as the paged queries.

Tests should fix the observable results in place. For a known database name, each Sqlite…CYH loader should return the same columns and rows as before, both with and without an `XW` filter. The paged queries should still report the same count and totals. The write paths that check `ExecuteNonQuery(...) > 0` should still return the same success values. A test with an unrecognized database name should document whatever the manager does in that case, so that any difference from the old lookup is visible and intended.